The padded-grid behavior stops tracking child visibility once the grid is unloaded. If the same grid is unloaded and then loaded again, for example when moved between tabs or re-hosted, children no longer get visibility-change handling. The behavior should keep working across repeated load and unload cycles without double-handling events.

Right now OnAttached subscribes only to Initialized and Unloaded. The Initialized handler walks the children and hooks IsVisibleChanged and Unloaded on each FrameworkElement child. Initialized fires only once, but the Unloaded handler probably tears those subscriptions down, and possibly its own. So after one unload the grid has no hooks left, and a later reload does nothing. Rather than relying on Initialized alone, I'll also subscribe to Loaded and have it rerun the same child-hooking routine. It also resubscribes the grid's own Unloaded handler, so the next unload is caught again.

Loaded will usually fire right after Initialized on first display, so hooking would run twice. To stop duplicate handlers, I'll unsubscribe before subscribing, both for the grid's Unloaded and for each child's IsVisibleChanged and Unloaded. Removing a handler that isn't attached does no harm. The doc comment should say that only children added while the grid is loaded are missed. A test should unload and reload the grid, toggle a child's visibility, and check that the handler fires exactly once.